Two anonymous event handlers in the ProductSupportToolForStore constructor area use misleading parameter names: the sender is called `e` and the event args `g`. This confuses readers, since `e` conventionally means the EventArgs. Rename them to the standard .NET names, with no change in behavior.

The ProcessExit handler attached in the ProductSupportToolForStore constructor and the handler on mainFormView.Shown are anonymous delegates whose first parameter, the sender object, is named `e`, and whose EventArgs parameter is named `g`. In .NET code `e` almost always denotes the event arguments, so anyone reading or extending the Shown handler could easily misuse it. The ProcessExit body is empty, and the Shown body probably doesn't touch either parameter, so nothing depends on the names. That still needs a quick check before renaming.

I use `sender` to follow the EventHandler signature, and `args` rather than its `e` for the event data. I avoid `e`, because it would now mean something different in the same file. I could instead switch to the parameterless `delegate { }` form, since the parameters are unused, but keeping explicit names documents the signature and is the smaller edit. The rename changes no behavior, so there is nothing new for a test to pin down beyond the build still succeeding.